The RCP generation roles for a company should be simplified: each role should be listed once per company, no longer separately for each generation type. When a company is deleted, its role entries should go with it. A role that some company still references must not be deletable.

Today `CompanyRcpGenerationRole` is configured only with a unique index over `CompanyId`, `Type` and `ApplicationRoleId`, so a role can appear once per company per generation type. No relationships or delete behaviour are set here. The entity now has `CompanyId`, `RoleId` and navigations `Company` and `Role`, and `Company` has an `RcpGenerationRoles` collection. I'm changing the model to match that. A composite key on `CompanyId` and `RoleId` covers the "once per company" rule directly, and it is stronger than a unique index next to a surrogate key. The company relationship cascades because the rows are owned by the company. The role relationship has no inverse collection and uses Restrict, so deleting a role that is still referenced fails instead of quietly dropping assignments.

Existing data may hold the same role under several types. Those rows have to be collapsed before the new key applies, so the generated migration probably needs a data step, and that still needs a look. Code that filters by `Type` or uses `ApplicationRoleId` also needs updating. Tests should cover four things: adding the same role twice for one company is rejected, the same role works for two different companies, deleting a company removes its rows, and deleting a referenced role throws.